When a squad is dragged on the battlefield map and dropped onto another squad's label, the move is accepted even if that tile lies outside the squad's movement range. The squad also stays unmarked as having acted. Drops onto a label should follow the same rules as drops onto a tile: only reachable tiles, and the squad counts as having acted.

In the end-drag handler, if the raycast hits an object named "大地图队伍(Clone)", the code takes its parent transform as the target tile. It then ends the drag, sets 回合指令 to 1, reparents the squad and calls 初始选中队伍. It never checks 可移动范围, and it never sets 玩家已经操作过, which the existing comment admits. So a squad can jump to any occupied tile on the map and can probably still be ordered again this turn. The else-if branch that handles drops directly on a tile already checks 可移动范围.Contains.

I'll add a 可移动范围.Contains test on the label's parent to the label condition. If the tile is unreachable, the drop falls through to the following branches, which test the label object itself. They most likely reject it, but that fall-through path still needs a look. I'll also set 玩家已经操作过 = true before 初始选中队伍, and update the comment. A test should confirm two things: dropping onto an out-of-range squad's label does not move the squad, and dropping onto an in-range one does move it and marks it as having acted.